Form33's scan-only readout, `plot_scanonly`, looks up its grids, status text box and time-unit selector on form E by names that no longer match the controls E declares. The title, scan time, date, level, temperature, pH, sensor and glycol boxes therefore cannot be filled from E, and the project probably does not compile. The readout should read the same cells and controls as before, using E's current names, so the window shows the latest reading again. Its row selection, formatting and time scaling should not change.

Right now `plot_scanonly` sets the window title from cell (1, 0) of `E.DB`. It exits early when `E.NS` has exactly one row. Otherwise it walks rows of `E.NS` from `lastscan` to `Count - 2`, and when `lastscan` is nonzero it walks the final `Drag_Drop.N_PS` rows before the last one. For each row it fills the text boxes from columns 1 through 7 and column 22, copies the date from `E.os.Text`, and picks a divisor from `E.qm.SelectedIndex`. Each pass overwrites the same boxes, so the last row walked is what stays on screen. The logic is sound. The problem is that `DB`, `NS`, `os` and `qm` are probably not the names E declares for these controls any more. E calls them `DataGridView2`, `DataGridView19`, `statusTextBox` and `TimeUnitCombo`.

I can fix this from either side: rename the controls on E back to the short names, or point this method at the names E uses now. I am pointing the method at the current names. Related code elsewhere already uses `DataGridView19` on `MainForm` and `TimeUnitCombo` on `Form65`, so renaming E's controls would pull this file away from the rest of the project and would mean touching E's designer code, with more risk. Each reference maps one to one onto a control of the same kind: a grid for a grid, a text box for a text box, a combo for a combo. Every `.Item(col, row).Value`, `.Rows.Count`, `.Text` and `.SelectedIndex` access keeps its meaning.

Behaviour has to stay exactly as it is. The title is still set before the empty check. The early exit still happens when the count is 1. The last grid row is still never read. With `lastscan` nonzero, the range is still `Count - N_PS - 1` to `Count - 2`; for example, Count 10 and N_PS 3 gives rows 6 to 8. The column indexes for each box stay as they are: 7 for level, 2 for the first temperature, 3 for pH, 4 and 5 for the other temperatures, 6 for the sensor and 22 for glycol. The divisor table stays at indexes 0 to 3, mapping to 1, 60, 3600 and 86400. I am not reworking the existing fragilities here, such as `CInt(TXTCYCLE.Text)` needing a whole number, or `N_PS` needing to be no more than Count − 1.

`E.nc`, `E.nb` and `E.na` are also read further down, through `SelectedItem.ToString`. I am leaving them as they are. I still need to confirm that E declares those names, because if they were renamed too, the method still will not build.

Other files in this project reference controls in the same way: the trend tooltip code on this form, the plotting code that reads `MainForm`, and Form1's row recalculation. They need the same alignment, and after that the whole solution should be rebuilt so no stale control name is left. A search for `.Forms.E.` is probably the quickest way to catch any other callers.

For testing, the build succeeding is the first check. Beyond that, I want a test that loads E's `DataGridView19` with a few rows of known values, sets `TimeUnitCombo` to each of indexes 0 to 3, and calls `plot_scanonly`. It should then check that `TXTSCAN` shows column 1 of row Count − 2, that `TXTTIME` equals that value divided by the chosen divisor, that `TXTDATE` mirrors `statusTextBox.Text`, and that the title includes `DataGridView2` cell (1, 0). A second test should cover a grid with one row: the title updates but the boxes stay untouched. A third should call with a nonzero `lastscan` and check that the last row in the `N_PS` window is the one displayed.